When the app exits with a pending self-update, it launches the installer elevated. If the user declines the UAC prompt, the launch throws and exit fails. A declined prompt should just be logged and the app should finish exiting normally.

At exit, when selfUpdateOnExit is set, the code builds a Process for selfInstallerFile with the "runas" verb and calls Start. The comment above says it plainly: if the user declines the elevation prompt, Start throws. Nothing catches that, so a normal "no" at the UAC prompt turns into an exception during shutdown. The Process object is also never disposed.

I'll wrap the Process in a using block and catch Win32Exception around Start only, logging a warning with log.Warn and the exception message. I'm catching Win32Exception specifically rather than all exceptions so other failures still show up. Swallowing it is fine because skipping the update just leaves the current version installed. A test should check that a failed Start logs the warning and the method returns without throwing.